The list-reading and list-printing code in ReReceiveNewPveCommitPropsJoinActivityResponse, and in several sibling response classes, uses opaque local names: num, list1, list1__, i1, v1, data1, num1. When someone debugs why memberList came out wrong, the names say nothing about what each variable holds. The counted-down loop that still appends in wire order is a common source of confusion. I want these locals renamed so they describe their role: the length read, the member list, the current member, the raw data. Behaviour, wire order and printed output must stay exactly the same.

The read path first gets a length with stream.readLen(). It then reuses memberList if it exists, clearing it and calling ensureCapacity, or else creates a new SList and assigns it to both the field and a local. It takes a second alias of that list. Next it loops from num - 1 down to 0, reading one BaseData per iteration with readDataFullNotNull. If the object is already an EmigratedCompetitionMemberData, it is cast directly. Otherwise a new EmigratedCompetitionMemberData is created: it throws a type read error unless the read object's type is assignable from that class, and then shallow-copies the read object into it. A null read becomes a null slot. Every result is appended with add. The string writer reads the size and prints it in parentheses, then walks indexes 0 to size-1, printing each index, a colon and the member's data string.

The problem is readability. With names like list1 and list1__ it looks as if there are two lists, and i1 looks like a real index even though the loop counts down and add appends in order. The comments already explain that the counter only repeats the read, and the names should agree with them.

I'll rename the locals in place. num becomes len, because it holds the readLen result. list1 becomes members, list1__ becomes membersToFill, i1 becomes i, v1 becomes member, and data1 becomes data. In the writer, num1 becomes count, and i and member are used the same way. I considered changing the loop to count upward and dropping the redundant alias, since both would make the code more natural. I'm not doing either. They change the code's structure rather than its names, and the same pattern appears in many response classes, which should keep looking alike. The sibling classes ReMonthSignResponse, ReMonoplyPathResponse and ThrowBetDiceNewResultResponse get the same treatment, with item, cube and step as the element names. ThrowBetDiceNewResultResponse uses stepList because its field is already called steps.

Edge cases need care only to make sure nothing moves. A length of 0 still produces an empty list, not null, because the else branch still allocates. A null entry still becomes a null slot. The type check still calls data.GetType().IsAssignableFrom with the target type in the same direction. No local may shadow a field: member must not collide with memberList or any other member field. For the same reason, in ThrowBetDiceNewResultResponse the local cannot be named steps.

Other response classes that share this pattern probably deserve the same rename. Whether each one has a local that would clash with a field still needs a look. Any comment that mentions the old names, such as "num=3" in ReMonoplyPathResponse, has to be updated so it still matches the code.

A test should pin down that output is unchanged. Read a stream with a known count and members, including a null entry and a base-type object that gets shallow-copied, into a response both with and without an existing memberList. Then assert the list size, the order matching wire order, and the null slot. The writeDataString output should stay byte-for-byte identical, including the "(n)" count and the index prefixes.